In the HR main window, two things are broken. The server-connection command does nothing when invoked, so users cannot reach the connection settings from the main window. The Dept-Designation and Over Time buttons exist but never appear on the ribbon, because nothing links them into a group. They should appear in the masters and over-time groups for the menu types that offer them, and each should appear once, even when the menu is set up again after a re-login.

Right now `ShowServerConnection` in the main form has an empty body, so anything that calls it silently does nothing. The SQLConnection layer already opens windows for the connection screen, so the fix is to pass the form as parent to `SQLConnectionWindowsOperation.ShowServerConnection`. `bbtnDEpDesignation` and `bbtnOT` are declared as ribbon items, but the designer gives them no link. That means they never render, whatever privileges the user has.

I want these items linked at runtime, and only for the menu types that use them: type five for Dept-Designation in `ribbonPageGroup1`, and type eight for Over Time in `ribbonPageGroup20`. Adding the links in the designer would show them for every menu type, which is wrong. The menu setup can also run more than once, for example when `MenuPrivilage` is called again after another login, and a plain `ItemLinks.Add` would then stack duplicate links. So before adding, I scan the group's existing links for the item and skip the add if it is already there. How each menu type is routed to its setup method through `SetMenuInterface` and the privilege path still needs a look, so that these run at the right point.

While I'm in the file, I'll drop the usings that are no longer referenced: the DevExpress skin and look-and-feel namespaces, and the report and custom UI form namespaces.

A test should open the main window, call `MenuPrivilage` again, and assert that `ribbonPageGroup1` contains exactly one link to `bbtnDEpDesignation`. That pins down both that the item appears and that it is not duplicated.